Budget line items (descompuestos) of sub-breakdown type behave incorrectly. Assigning a code to a sub-breakdown line overwrites the code of the unit of work it belongs to, which breaks its link to its parent. Equality checks can treat a unit of work and a sub-breakdown with the same keys as the same item, and the result can depend on which side is compared first. Copying one item into another leaves out the database id, the subcontracted-parent flag and the external code and descriptions. Each of these should hold after a copy, and equality should be consistent.

The code setter currently writes the incoming value into both `parDesCod` and `parDesCoH`, whatever the `Tipo`. For a line of type `TIPO_UNIDAD_OBRA` that is correct. For a sub-breakdown line, `parDesCod` holds the code of the owning unit of work, and `parDesCoH` holds the line's own code. Overwriting `parDesCod` there detaches the line from its unit and corrupts its key. I will assign `parDesCod` only when the line is a unit of work and keep writing `parDesCoH` as before. The setter already checks for a unit of work further down, so this is a local guard rather than a rewrite.

`Equals` compares presupuesto, capitulo, contrato and `CodigoUnidadObra`. It adds the sub-breakdown fields only when the *other* object is `TIPO_SUB_DESCOMP`. So a.Equals(b) and b.Equals(a) can disagree, and a unit of work can equal a sub-breakdown that shares its unit code. I will add `Tipo` to the base comparison with `string.Equals`, which tolerates nulls, and branch on `this.Tipo`. Once the types are known to match, branching on either side gives the same result, and that makes the check symmetric. I also need to look at `GetHashCode` to confirm it stays consistent with the stricter equality. Adding `Tipo` there is probably harmless, but it needs a look.

The copy method assigns the sub-breakdown backing fields directly and never copies `IdBaseDatos`, `HayPadreSucontratado`, `CodigoExterno`, `DescripcionExterna` or `DescripcionLargaExterna`. I will copy those as well and switch the sub-breakdown values to their properties (`CodigoPadreSubdescompuesto`, `CodigoSubdescompuesto`, `UnidadesSubdescompuesto`, `Orden`). I still need to check whether those setters have side effects, such as key-change flags, before relying on them here. Tests should pin down that setting the code on a sub-breakdown leaves `CodigoUnidadObra` unchanged. They should also check that equality is symmetric across types, that a unit of work and a sub-breakdown with identical keys are not equal, and that a copied item carries the external fields and database id.